When the engine raises an error, this notice form shows the message box and closes, but it keeps both of its handlers on the engine singleton until it is eventually disposed. Until then a further error or transfer update can still reach a form that is already closing. The form should stop listening to the engine as soon as an error closes it.

Today the constructor attaches logicControl_Error and logicControl_Transfer to Engine.LogicControl.Instance. The comments say they are removed when index.ml finishes transferring or in Dispose(disposing). The error path shows a MessageBox and then, going by the comments, closes the form. But nothing detaches the handlers on that path. They stay attached until disposal. Since the engine is a singleton and outlives the form, a second error raised while the message box is open, or a late transfer event, would call back into a form that is on its way out. That could mean a second message box or work on a closed window.

I'll unsubscribe both events at the top of logicControl_Error, before MessageBox.Show, so a second error during the modal box can't re-enter. Removing a delegate that is already gone is harmless, so the existing unsubscription in Dispose can stay as a backstop for the user-closed case. I'll update both comments to match. A test should raise two errors back to back and check that the handler runs only once, and that transfer events after an error are ignored.